Today only operators with price-list management rights, or quote managers, can see the active supplier selling catalogue. Sellers who create sales need it to pick offers. They should be able to read the catalogue without being granted the import/price-list management permission.

The active catalogue endpoint currently requires Permission.SupplierPriceListsManage. Inside the store, Catalog skips the Manage(p) check only when the principal has SiteQuotesEdit. So a plain seller is rejected at the endpoint, and would be rejected again in the store. Both gates have to move together. I relax the endpoint to require SalesCreate. In Catalog, I skip Manage when the principal has SalesCreate or SiteQuotesEdit, and fall back to Manage otherwise. Granting SupplierPriceListsManage to sellers would also work, but it would hand them the import permissions, which is exactly what we want to avoid.

I leave the outdated-offer cutoff, three days before the business date, untouched. The imports endpoints should stay behind their existing checks. Tests should pin down four cases: a SalesCreate-only principal gets the catalogue, a SiteQuotesEdit-only principal still does, a principal with neither gets the Manage rejection, and the imports listing stays closed to sellers.